The repair ticket window wires its customer, item and repair-centre link tables to GEA_SetLinkTable members that the other CRM windows no longer use. Those windows are being moved onto a shared, smaller set of link-table kinds. This window should look up customers and repair centres from the general registry and items from the warehouse, the same way the other windows do, so lookups behave consistently across windows.

In its setup, RepairTicketWindow calls GarroNor.ALRINO.SetLinkTables three times. LinkTableCliente and LinkTableCentroRip use LormeTo.GEA_SetLinkTable.Anagrafica_per_Codice, and LinkTableArt uses Codice_Articolo. The other windows (ServiceTicketWindow, EquipmentWindow, CustomerCard, CrmContactWindow and the defect windows) used differing members for the same idea, such as Cliente, Clienti, Articolo, Articoli or LINKTABLECLI. They are all being moved to Anag for party lookups and Magaz for item lookups. This window needs the same treatment, or it stays on the old per-window names. Those names are probably being dropped from the enum, in which case it would stop compiling.

The fix only swaps the enum argument. The label strings, the empty filter, and the True, True, False flags stay as they are. The repair centre is also a party record, so it goes to Anag rather than some separate kind. I still need to check that Anag and Magaz exist in LormeTo.GEA_SetLinkTable and that nothing else in this file refers to the old members. A quick manual check should confirm that the customer, repair-centre and item pickers open and fill in code and description the same as before.